The change-detection routine that decides whether a published value is new stores the prior baseline in locals named myValue and myQualifier. The names hide that these hold the previously published value and qualifier, which makes the comparison logic harder to read and review. The locals should get clear names, with behaviour unchanged.

The method copies _previousPublishedValue and _previousPublishedQualifier into locals, overwrites the fields with the incoming value and qualifier, then compares. A value counts as changed if there is no baseline (null), if DataType differs, if Value.Equals fails, or if the qualifier differs. The locals are called myValue and myQualifier, which reads as though they belong to the current call rather than being the saved baseline. That is confusing, because the fields are already replaced before the comparison runs. Renaming them to previousValue and previousQualifier makes each branch read as "new versus previous".

This is a pure rename inside one method, so nothing outside it needs to change and the order of capture, overwrite and compare stays the same. A test should confirm the existing behaviour still holds: the first publish reports a change, an identical repeat does not, and a change in data type, value or qualifier each reports a change.